The text harness's "show" command lists labels, sprites, sliders and buttons, but not toggles. The music and sound-effect switches on the settings menus, and their on/off state, are therefore invisible to tests. "show" should list each active toggle with its state as on or off. Separately, Main should turn on Debug echo when the harness starts.

Show walks the open menu and dialog, then each active component, and prints a line per type it knows. UILabel, UISprite, UISlider and UIButton have branches. A UIToggle falls through all of them and prints nothing. The new settings wiring puts a UIToggle on the music and effect objects, so a test of those settings has nothing to read from the screen. I'll add a branch that prints "toggle <name>: on" or "off" from value, using the same ShortName format as the other lines.

The branch has to come before the UIButton check. The else-if chain prints only one line per component, so putting it there keeps toggles out of the button branch. Whether UIToggle inherits from UIButton still needs a look. The comment above Show must also list toggles. Main will set Debug.echo = true at startup so game logs echo through the harness. A test should check that a settings menu prints each toggle's line and that tapping one flips it between on and off.